BooleanStateBehavior stops updating its element after the element's first load. If the bound value changes while the element is unloaded, for example in a hidden tab or a recycled container, the element shows stale state when it loads again. The current value should show on every load.

Right now ValueChanged calls ApplyState only when AssociatedObject is non-null and IsLoaded. Changes made while the element is unloaded are deferred to AssociatedObject_Loaded. That handler applies the state once and then unsubscribes itself from Loaded. So the deferral works only before the first load. After an unload and reload, nothing applies a value that changed in between, and the element keeps whatever it showed before. The fix is to stay subscribed: drop the self-unsubscribe, let the handler run on every load, and update both comments to say so.

The other fix the code suggests is to drop the IsLoaded guard and apply immediately. I'm not taking it, because the guard is probably there because ApplyState needs a loaded element. Calling ApplyState again on a load where nothing changed should be harmless, but I still need to check that ApplyState is idempotent. I should also check that OnDetaching, or wherever the behavior unsubscribes, still removes the Loaded handler, since it now lives for the whole attachment. A test should change the value while the element is unloaded, reload the element, and assert that the new state appears.